A campaign's PctForLimitedChallengedUsers is meant to be a fraction, but values above 1, such as 1.2, pass validation. Separately, the error for an active campaign whose end date has passed shows a raw key instead of a readable sentence. Both should be rejected or worded correctly.

PctForLimitedChallengedUsers is a decimal marked Range(0, 1). That picks the integer overload of RangeAttribute. As I understand it, that overload converts the value to an integer before comparing, so 1.2 probably becomes 1 and passes. Switching to Range(0.0, 1.0) uses the double overload, which compares the real fraction. Both bounds stay inclusive, so 0, 0.25 and 1 still pass. The base class CH_Campaigns_Base has the same attribute and needs the same fix. Any other fraction fields with integer ranges, such as GridTransparency on Environments, are worth checking too.

The status check builds its message from ValidationResources.GetString("Val:StatusActiveAndEndDateWrong"). Lookups for unknown keys return the key itself, so the user probably sees the key text. I'll point it at "Campaign:StatusActiveAndEndDateWrong", which I still need to confirm exists in the resources.

Tests should check that 1.2 fails on both Campaigns and CH_Campaigns_Base and that the error names PctForLimitedChallengedUsers. They should also check that, in en-US, the status error reads "Error validating CampaignStatusId: A game can't be active if end date is past due".